The DesktopScreen class fails on Mono under Linux. Its static constructor calls into the Windows user32/gdi32 libraries, which are absent there, so any use of its Width or Height breaks. This blocks running UI-heavy code such as the error-report tests on Linux. Width and Height should still give the screen size there.

Today the static constructor of DesktopScreen calls GetDC(IntPtr.Zero) and then GetDeviceCaps with DESKTOPHORZRES and DESKTOPVERTRES. That gives the physical desktop resolution, ignoring DPI scaling. On Mono under Linux these P/Invokes throw DllNotFoundException or EntryPointNotFoundException. Because the throw happens in a static constructor, it probably surfaces as a TypeInitializationException, and every later touch of Width or Height fails.

I want to keep the Windows path exactly as it is, since it reports the unscaled resolution. So I'll wrap it in a try and catch only those two exception types with a filter, which keeps real failures visible. On failure I fall back to Screen.PrimaryScreen.Bounds, which is the size as Windows Forms reports it and may differ from the real pixels when scaling applies. Checking the platform up front would also work, but catching the actual failure covers any host that lacks the libraries.

A test should show that on Mono/Linux, reading Width and Height does not throw and gives positive values. It also still needs a look which callers of DesktopScreen run under the new tests.